The async closure classes for the package cache agents (the workflow, handler and await closures) only carry state in public fields. Any code that creates one has to assign each field by hand after construction, so it is easy to miss one and leave a closure half set up with no compiler warning. I want every closure that needs arguments to be constructible in a single step, passing its captured values in the order the fields are declared, without having to rewrite the existing closure bodies.

Right now each closure, such as StateUpdateWorkflow, ApplyStateWorkflow, LogTransitionErrorHandler or the Await*Workflow types, is an internal sealed class that derives from an FSharpFunc specialization. It declares public fields, always starting with @this for the owning PackageCacheModuleAgent and marked DebuggerBrowsable Never, and then overrides Invoke. None of these classes declares a constructor of its own, so the compiler supplies a parameterless one. Creating a closure therefore means default-constructing it and then filling in @this and whatever else it captures, one field at a time.

The cause is simply that state and construction are separate. A closure like ApplyStateWorkflow needs @this, newState and oldState before Invoke makes sense. Nothing forces a caller to set all three, and a missing field only shows up later as a null at run time. A constructor that takes every field makes that a compile-time requirement.

I could write the constructors straight into each class body, but these files hold many long closures spread over more than one container class. Besides AsyncClosures there is also PackageCacheAgentClosures, with StopAgentBinding, TryLoadPackageAsync and others, plus ProcessingPackageStateUpdate and UnknownFailureHandler elsewhere. Putting the constructors inside each class would scatter small edits through code I would rather leave alone. Instead, I mark each of these classes partial and gather the constructors in one companion file under the same nested AsyncClosures container, which is already a static partial class there. The only change to the existing declarations is the extra partial keyword. The base types, the Serializable attribute, the fields and the Invoke bodies stay exactly as they are. Every declaration of a type must agree on partial, so every closure that gets a constructor needs the keyword, and that includes the ones in the other closure files.

There are a few edge cases. Each constructor must take its parameters in field-declaration order, because that is the rule callers will rely on. For example, AwaitFailWorkflow takes @this, err and computation in that order, and CancelCompletionWorkflow takes only @this. Once a class has an explicit constructor, the implicit parameterless one goes away. That means any existing default construction followed by field assignment, whether an object initializer or a bare `new`, stops compiling, so every creation site has to move to the new constructor. Parameter types have to match the field types exactly, including the generic FSharpAsync and Reply instantiations. Closures that capture nothing and are reached through a shared static Instance, such as ZeroAsyncFactory2, probably need no constructor, and I leave them alone.

Beyond the closure declarations, the main follow-up is the call sites that create these closures. Each one has to pass the captured values to the constructor instead of assigning them afterwards, and I still need to look through them all. The fields stay public, so code that reads them later keeps working unchanged.

A test should build each closure through its constructor and check that every field holds the value passed in, in the matching position, especially for closures with two fields of the same type, such as ApplyStateWorkflow's newState and oldState. Beyond that, the existing agent tests for state transitions, completion, failure and cancellation should pass without change, since the behaviour of Invoke is not touched.